The brand-grouped computer procurement reports leave out 小型机 lines. Rows coded A02010102 are dropped even when a subquery matches them, so brand totals come out too low. These lines should be counted alongside the desktop, portable and server codes, and the same fix is needed in every report that shares this filter.

In this state-info report query, the outer WHERE clause limits Pro_Con_Info.PUR_ITEM_CODE to 'A02010104', 'A02010105' and 'A02010103'. The results are then grouped by 品牌 into tableInfo. Any row with a different code is discarded after the subqueries run, and the comment above the filter says this plainly. 小型机 rows coded A02010102 therefore never reach the brand totals. Elsewhere a comment notes that the 小型机 subquery contributes nothing for this reason. I want to add A02010102 to the IN list rather than remove the filter. The filter still does the useful job of keeping unrelated item codes out of the grouping. I also need to change the comment from "three" codes to "four".

The same three-code list appears in other report builders: one in the Report namespace and another query in StateInfoReport. They need the identical edit so the reports stay consistent, and I should search for any further copies. A test should check that a contract line coded A02010102 now adds to its brand's total, for both the year filter and the date filter. It should also check that a code outside the four is still excluded.